Several local variables have names that misdescribe what they hold. In the camera's orbit rotation, the offset from the camera to its pivot is called `negZOffset`, but it points along the camera's forward direction. Misleading names make the math harder to follow and invite mistakes. The names should say what the values are, and behaviour should not change.

When rotation input is active, the camera pivots about a ground point ahead of itself. It takes `mTransform.forward` scaled by `mCamForwardDistForBoundTarget`, adds that to the camera position to get `center`, and calls `RotateAround` about `Vector3.up`. The value is stored in `negZOffset`, which suggests a negative-Z offset, but it is a forward offset in world space. The name probably dates from an earlier idea of how the offset was formed, and now it misleads anyone reading the orbit math. I'll rename it `forwardOffset` and leave the arithmetic, the pivot and the decay of `mRotCamCur` exactly as they are.

This is one of a batch of pure renames across files, such as `dirToTarget`, `distSqr`, `shadowPos` and `spawnPos`. A local rename cannot change behaviour, so the only risk is a missed reference, and the compiler catches that. No new test is needed. At most, a check that the orbit centre is unchanged after a rotation would pin it down.